When an activity response arrives with an empty PrizeIDs value, the handler throws while parsing the prize ids, so the panel never gets updated for that operation. An empty PrizeIDs value should be treated as "no prizes", and the rest of the handling should carry on normally.

Right now the handler reads `PrizeIDs` as a string and splits it on '|'. It then runs `int.Parse` over every piece with `Array.ConvertAll`. If the string is empty, the split returns one empty entry, and `int.Parse("")` throws. Everything after that point never runs: the child panel lookup and the switch on `OperationType`. The comment above the parse even states that the value must be non-empty. Servers clearly can send an empty list, for example when there are no prizes.

The smallest fix is to split with `StringSplitOptions.RemoveEmptyEntries`. An empty string then gives an empty `int[]`. It also tolerates a stray trailing or doubled pipe. I prefer this to a separate empty-string check, because it handles all of those cases in one place. Entries that are not numbers but also not empty, such as whitespace, will still throw. I'll update the comment to match the new behaviour.

The switch branches then receive a zero-length `numArray`. I still need to check that none of them index into it blindly. A test should pin down three things: an empty string yields an empty array without throwing, "1|2" yields the array 1, 2, and "1||2" yields 1, 2.